The web API tests compare failure reasons against bare integers. The policy import test expects 2 when the name is a duplicate and 1 when the file is unreadable or the pass phrase is wrong, and the job rerun test does the same for "already running" and "not found". A reader can't tell what these numbers mean, and the tests would silently drift if the reason codes changed. The tests should state which reason they expect by name. Fixture strings that carry leftover run-specific numbering should also be cleaned up.

In the policy import test, each failed import is checked by comparing an array of the status and reason against an expected array. Status is already written as Status.Failure through a global::Common alias, but the reason is a literal 2 or 1. The intent is clear enough from context: a duplicate name after a successful import, a wrong pass phrase, and a file cut off halfway. The numbers, though, say nothing about that. I will add a PolicyImportFailureReason alias next to the Status one, in the same global::Common form. Then the expectations become DuplicateName and InvalidFile, cast to int, since the response JSON gives back integers.

One thing to confirm: I am assuming DuplicateName is 2 and InvalidFile is 1 in the Common enum, which is why wrong-phrase and truncated input both map to InvalidFile. I need to check the enum before relying on that. The job rerun tests need the same treatment with JobRerunFailureReason's AlreadyRunning and NotFound. While I'm in this file, the Other() helper's user name "ts6_other" carries a stray numeric tag, so it becomes "ts_other". The settings tests have similar tagged strings to tidy. The assertions keep the same shape and should behave the same, provided the enum values match the old literals.